On one data-access instance, the second and later calls that reuse the shared commands fail or act on the wrong values. This covers inserting an inventory element, loading elements for an inventory, and deleting an element. Typical sequences are several inserts in a row, an insert followed by a delete, or reloading elements for a different inventory. Each call should run only with the values passed to it, however many calls came before on that instance. The same fix is needed in the other data classes built the same way.

The insert method, CargarElementos and EliminarElemento build their SQL text on the instance's dcInsDatos or dcSelFechas commands, which stay alive between calls. The comment says the text and parameters are rebuilt on every call. What actually happens is that CommandText is overwritten, and Motor.CrearParam, which probably adds a new parameter to the command it is given, keeps appending. So after an insert, dcInsDatos still holds the parameters that statement built (CODELEMENTO, CODINVENTARIO and so on) when EliminarElemento adds its own CODELEMENTO. A second CargarElementos call adds a second CODINVENTARIO. Depending on the provider, this gives a duplicate-name error, a parameter-count mismatch, or binding to an older value.

I plan to empty the command's parameter collection right before each CommandText assignment, in every method that rebuilds one of these shared commands. Creating a fresh command per call would look cleaner. But daDatosFecha is probably wired to dcSelFechas, since CargarDatos is passed the adapter and not the command. Replacing the command would then mean rewiring the adapter, and the other classes rely on the same sharing pattern. Clearing keeps the objects and their connections as they are, and it matches the comments that already describe per-call rebuilding. It does nothing about calls interleaved on one instance, which stays the caller's concern.

The same sharing exists in the other data classes. Each method there that builds on dcInsDatos or dcSelFechas needs the same treatment. A test should call insert twice, then delete, then CargarElementos twice with different codes on one instance. Before each execution, it should check that the command's parameter count matches the placeholders in its text, and that the reload returns only rows for the second inventory code.